The fade code in oggscript uses meaningless local and field names. The alpha value is called asd and the temporary one-pixel texture is called asu. Anyone reading the fade logic has to reconstruct what each variable means before they can change it. Please rename these to names that describe their role, without changing how the fade behaves. Similar naming cleanups are being made across other scripts.

In the Update path, when nowfede is nonzero, the code computes a clamped ratio of nowfede over fedetime. It stores this in the field asd and inverts it when Fadeinout is false. It then builds a new 1×1 Texture2D in a local called asu and assigns it as the renderer's main texture. It fills every pixel with FadeColor using asd as the alpha. Finally it destroys the previous t2d, keeps the new texture in t2d, and calls Apply. The names hide all of that. asd is the fade alpha, and asu is just the scratch texture.

I'm renaming asd to alpha and asu to tex. Nothing else changes. The order of the SetPixel loop, Destroy(t2d), the assignment to t2d and Apply stays as it is, so the behaviour is identical. asd is a private field, so other scripts can't reach it directly. I should still search the project for any other use of asd in this class before renaming. No new tests are needed. A quick check that a fade-in and a fade-out still look the same is enough.